Uploading a file over SFTP to a path that already exists on the server fails. The rename step after the temp upload refuses to overwrite the existing target. Re-uploading an edited file should replace the remote copy. The transport test should prove that a second upload of the same path replaces the first.

The SFTP transport uploads to a temporary path and then calls the async RenameFileAsync to move the file into place. A plain SFTP rename refuses an existing target, so the second upload of any path fails. That happens every time a file is edited and re-synced. The obvious alternatives are deleting the target first, which leaves a window with no file at all, or uploading straight onto the target, which gives up the temp-then-rename step. Instead I switch to the posix rename through RenameFile with isPosix: true, which replaces the target in one step. That call is synchronous here, so it runs inline rather than being awaited. Servers without the posix-rename extension probably still need a look.

The current transport test uploads once into a fresh directory, so it never hits this case. Before the main upload I write "first" to the source file and upload it to sub/deep/a.txt with no progress sink. Then I write the large content and upload again with the sink. The existing assertion that the remote file equals the large content then shows the second upload replaced the first.